The default weight and weight modifier are hard-coded as bare literals in several places: the cell's constructor, its weight recompute, and the default constructors of the area and shape cell objects. They can drift apart. I want one shared, named source for these defaults, so every place stays consistent when they change.

Right now the cell constructor and updateCellWeight both compute the base weight as 1 minus row and column deltas and reset weightModifier_ to 1. The comment already warns that the two must be kept in step by hand. The area and shape object constructors chain to their full constructors with 0 and 1 as weight and modifier. Nothing ties these literals together, so a tweak in one place silently diverges from the others. Naming the defaults once, probably on NavGridCellObject, lets everything reference the same values. The shape file has to qualify them with the class name, and the area file uses them unqualified.

One thing I need to settle carefully: the cell base weight literal is 1, but the object default weight literal is 0. If a single default weight replaces both, one side's numeric value changes unless the constant's meaning differs between them. I need to confirm which value is intended before I merge them. A test should pin the base weight of a cell at a couple of row/col positions, check that updateCellWeight with no attached objects reproduces the constructor's weight and modifier, and check the default weight and modifier of area and shape objects.